The ECF printer routines pick the printer brand by comparing idMarcaECF to bare numbers: 100 for the text-file "no printer" mode, and 1, 2 and 3 for Bematech, Daruma and Elgin. Each routine repeats these numbers. Nothing ties them to the brand names, so they are easy to misread, and a wrong value can slip in unnoticed. The brand checks should read by name, in this file and in the other ECF files that do the same comparisons. Behaviour must not change: each brand must still take exactly the path it takes today.

In this file, every printer routine follows the same shape. It returns early when no printer is configured. It then compares ecf.idMarcaECF with 100 and either returns success at once (true, or 1 for the report-closing and report-printing methods) or goes on. For 1, 2 or 3 it creates the matching Bematech, Daruma or Elgin COM object through AutomationFactory and calls the vendor function. The numbers carry meaning only through a lone comment saying brand 100 sends nothing to a printer. The other ECF files repeat the same literals, sometimes with a trailing "// Bematech" style comment and sometimes with nothing.

The problem is readability and consistency, not wrong behaviour. A reader has to know that 2 means Daruma. The same numbers are spread across many files, so a typo in one branch would go unnoticed. I want each comparison to read as a brand name.

The code already points to the way. Comparisons in other files are being switched to DicionariosCurrent.MarcaECF members (Sale, Bematech, Daruma, Elgin). In one file that enum is referred to by its full path, FentaNia.Dicionarios.DicionariosCurrent. So I cast the enum member to int and compare it with idMarcaECF. I keep idMarcaECF as an int instead of changing its type to the enum. Changing the type would reach into the entity and anything that fills it from storage, which is far more than a naming cleanup needs. I also keep the if/else-if chains and the per-call CreateObject as they are, even though a switch or a shared factory would be tidier. Restructuring them is a separate change and would make this one harder to review.

Every value matters. The change is only safe if Sale equals 100, Bematech 1, Daruma 2 and Elgin 3. I need to check the enum definition before relying on it, and I shouldn't assume it. If any member differs, a brand would quietly go down the wrong branch or fall through to the default. Other edge cases must stay as they are. The early "3" return when no printer is configured is a status code, not a brand, so it stays a literal. The comment calling 3 the common "no printer configured" code refers to that code and stays as it is. The Daruma close-report paths also stay as they are: one calls iRGFechar_ECF_DarumaNotCheck and the other iRGFechar_ECF_Daruma.

The same substitution has to reach every ECF file that branches on idMarcaECF. That includes the MFD mirror and download routines, the PAF identification and report-naming routines, and the date/time and fiscal-flags reads. Those files need either a using for the dictionary namespace or the fully qualified name. There may be more comparisons against idMarcaECF elsewhere in the project that still use bare numbers, and those need a look too.

A test should pin down the enum values themselves: Sale is 100, Bematech 1, Daruma 2 and Elgin 3. That assertion is what guarantees nothing shifted. Beyond that, a brand set to Sale should still return true or 1 without touching AutomationFactory. The COM paths need an out-of-browser, elevated-trust Silverlight host, so they probably can't be unit tested directly. The enum-value test and a compile check carry most of the weight.